The Salaire_ project still references the WPF Toolkit's Microsoft.Windows.Controls grid types and imports Office interop namespaces it no longer needs. This keeps it from building against the built-in WPF controls. Event handlers and grid fields should use the framework's own DataGrid types.

In this file, the dgListe_AutoGeneratingColumn_1 and dgListe_Sorting handlers take Microsoft.Windows.Controls event-args types, which come from the old toolkit. The file also imports Excel and Word interop aliases and Microsoft.Office. The handler bodies are empty, so the aliases probably go unused here. If the grids are now System.Windows.Controls.DataGrid instances, as they are elsewhere in the project, a handler typed against the toolkit args will not bind to their events. I will retype both handlers to System.Windows.Controls.DataGridAutoGeneratingColumnEventArgs and DataGridSortingEventArgs and drop the three Office usings.

I am using fully qualified names instead of a using directive. That avoids ambiguity while other files still mix both namespaces. The same swap is needed everywhere the toolkit types appear: fields, constructors, public DataGrid properties, and the DataGridRow alias. Any other use of the Office aliases also needs checking before those references go. The test is a build, plus confirming that the sorting and column-generation events still attach.